The settings dialog accepts any port from 1 to 65535, yet a port above 18999 is one the server does not actually listen on. Saving such a value leaves the application on a port nothing will answer on, and that is hard to notice. The dialog should refuse ports above 18999 with the warning "Порт должен быть числом от 1 до 18999." and keep the previously stored port. The settings test should prove that the rejection happens and that the stored port stays unchanged. It should also always restore the user's registry and work directory, even when it fails.

Right now btnOK_Click in the settings form parses txtPort and rejects only non-numbers and values outside 1..65535. Ports above 18999 therefore pass validation and get stored, even though the server will not be listening there. The narrowest fix is to lower the upper bound in that same check to 18999 and change the message text to match. Checking whether the port is actually reachable is another option, but it is more fragile and unnecessary when the valid range is known. The lower bound of 1 and the non-numeric case stay as they are. 18999 is still accepted and 19000 is the first value refused.

The existing preferences test only sets a port from FreePort() % 1000 + 17000, which always falls inside the new range. It needs a negative step as well. Inside the frmSettings handler I first type 19000 and press OK. I then read PORT from the registry, expecting it unchanged, and only after that enter the real port and work directory and press OK again. That means registryPort must be read before the preferences button is clicked so the assertion can compare against it. After the dialog I wait for the warning text and assert that the registry value seen after the rejected click equals the original.

The cleanup needs fixing too. Restoring the registry PORT value and DispatcherSettings.Current.WorkDir currently runs only if WaitFor succeeds. I will move it into a finally block so a timeout cannot leave the developer's registry pointing at a test port. DeleteValue should get throwOnMissingValue false so that a missing value does not throw during cleanup. Any other places that assume the 65535 limit probably still need a look.